Every detector command handler checks the client's "show image" byte against the bare numbers 2 and 0. This hides what each mode means and lets the handlers drift apart. The checks should be written against the named show-image modes, consistently across all detectors, with no change in behaviour.

In the generic lines "Get Data" handler, the `Show` byte from the request picks one of three outcomes. At `Show == 2` the handler converts the Mat to Bgr, draws the camera region and border, and replaces `Image`. For any `Show > 0` it calls `PutImage`. The circles, OCR, marker, square, hole, object-area and barcode handlers repeat the same magic numbers, and the test-camera handler repeats the check against 0.

I'll compare against the existing named values, `(byte)PxCore.TypeShowImage.ShowModified` and `(byte)DirectionImage.WithoutVisualization`, rather than add a shared helper. That keeps each handler's control flow intact and the edit mechanical. The comparisons stay `==` and `>`, so this is only correct if `ShowModified` is 2 and `WithoutVisualization` is 0. I still need to check those enum values. A test should pin down modes 0, 1 and 2. Mode 0 sends no image. Mode 1 sends the untouched frame. Mode 2 sends the annotated frame.